Sorting a channel list column can crash when the sorter has no configuration attached, because it reads the current receiver type unconditionally. Sorting should still work in that case, falling back to the normal comparison instead of throwing a null reference exception.

The comparer checks the column index against this.configuration.CurrentReceiver to decide whether to use the special DVB-ID handling. That handling ignores a comma and following tags and treats '-' as an unknown ID, for Enigma2 V3/V4 and NeutrinoHD on column 0 and Titan on column 1. When the comparer is built or used without a configuration, that access dereferences null and sorting throws. The simplest fix is a null guard on this.configuration in front of the whole receiver condition. When it is null, the special branch is skipped and comparison falls through to whatever generic path follows.

I'm wrapping the existing OR chain in one outer conjunction rather than adding a check to each clause, which keeps the four receiver cases untouched. I'm not defaulting to some receiver, because guessing one could change sort results. Nothing else needs changing here, though where the comparer gets created probably deserves a look to see why configuration can be missing. A test should sort column 0 and column 1 with a null configuration and confirm there is no exception and plain ordering. It should also confirm the Enigma2 and Titan behaviour, including '-' handling, stays the same when a configuration is present.